When an unloading scan on the add-article screen fails, either because there is no network or because the back-office call throws, the item stays marked as scanned locally even though nothing was recorded. Failed scans should leave the item unmarked so the operator can simply scan it again.

In AddArticleUnload, App._UnloadingJob.ArticleScanned marks the article before the Connectivity.NetworkAccess check runs. The existing comment already says that a missing connection leaves the item marked locally. The catch block around the server calls has the same gap. It shows the "Session was killed" alert or the generic error and leaves isScanned set. A rescan then probably looks like a duplicate, so the item can never be recorded. Rather than moving the connectivity check ahead of ArticleScanned, I clear article.isScanned in both failure paths. That keeps the existing order and the scanned-count logic untouched, and it matches the undo I am adding to the other loading and unloading pages.

I also update the comment. A test should check that with no network, and with a thrown exception, the article ends up with isScanned false and a second scan succeeds. A successful scan should still leave it marked.